The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in the DataLayer entity classes are wrong or inconsistent. Some describe a deep traversal, some describe deletion order, and some swap the meaning of "depending" and "dependent". Anyone reading IntelliSense or the generated docs gets a wrong idea of what each method returns. The two methods should be documented the same way across all entity classes, and a nearby typo ("releated") should be fixed.

In this entity class the summaries on the two overrides read like copy-paste from a relation-mapping description. They talk about "IsDependingOn == true" and the opposite or source side of a relation, and one returns tag is empty. That text does not tell a caller what the list holds. Other entity classes have the same problem in different forms: one talks about deep traversal and Compact Framework, another about entities to delete. So I want one wording for every entity class. GetDependingRelatedEntities returns the entities that reference this entity through an FK. GetDependentRelatedEntities returns the entities this entity references through its own FKs. Each should have a matching returns tag.

This is documentation only. Method bodies and signatures stay as they are, and the inline comment about this entity reporting no related entities stays too. I use exactly the same sentences in every class so the docs can be grepped and read consistently. While in here I fix "releated" in the populated-related-entities summary. Other classes need the same edits, and probably a few other stale summaries, such as the CheckOneWayRelations and TestCurrentFieldValueForNull docs. The remaining entity classes I haven't touched still need a look. No behavioural test applies. A doc build with XML comment warnings enabled should come out clean, and the compiled output should be unchanged.